The game can only be started one way on this machine: it always opens on the splash screen, and the player always reads the keyboard. I cannot run it as a phone build would, with touch buttons driving the player. I also cannot open the animation test character on its own, because that scene exists only inside one test. I want to start the program with an optional `touch` word and an optional build index. With `touch`, the run behaves like a phone build. The animation test should be a real scene at build index 3. A bad argument should print the usage text and fail.

Right now `Scenes.Register` registers only splash, menu and play at indices 0 to 2. `Player()` hard-codes `InputControl.InputCn.Keyboard`, and `Program.Main` ignores its arguments and loads index 0. The touch test fakes a phone build by setting `input.input` to Touch on a player that is already loaded. That is not how a build picks its input mode, because the choice belongs to the moment the scene is built. The animation test scene is built ad hoc inside `AnimationTestCharacterFollowsItsKeys` at index 3. Its `groundLayer` is 1, a mask of layer 0, while the ground object is left on the default layer.

I'll give `Register` an input parameter that defaults to Keyboard and store it in a static field. `Player()` will read that field, so every player built afterwards gets the chosen mode. This is better than flipping the field after load, because it is the same path a real build takes. The animation scene moves into `Scenes` as index 3. There the ground sits on `GroundLayer` and the mask becomes `1 << GroundLayer`, to match the rest of the scenes. The test then just loads 3. `ObjectPoolHandsOutFreeCopiesAndGrows` used index 3 for its own scene, so it moves to 4 to avoid a clash.

`Main` will take `touch` anywhere among the arguments and treat every other argument as a build index. It uses `NumberStyles.None`, so signs and junk fail. An index at or above `SceneManager.sceneCountInBuildSettings` also fails. On failure it prints the usage and returns 1. If several numbers are given, the last one wins. After loading, `Main` runs one frame before `Show`, so the first printout reflects a started scene. `Show` also needs a line for the animation character: its position, its x velocity and which dash effects are active.

The touch test should re-register with Touch and reload scene 2. It then waits, probably long enough for the play scene to get going, and fetches the new player's `InputControl`. With both keys and CnInput buttons pressed, all flags should be set. After releasing Slowdown with the keys still held, `slowdown` should be false, which pins that the keyboard is ignored. `jumpDown` should also be false, since it lasts only one frame.